When a user closes the update prepare or update install window with its close box while the job is still running, the job keeps reporting progress to the closed window, and a later message can open an error box. Closing mid-job should leave no error box. An install should still run to the end. Tests should cover both windows.

The test harness already has ShowUntil. It shows a window, pumps messages until a condition holds, and fails if the window does not finish within 60 seconds, because that means an error box is open. Nothing in the harness yet closes a window while its job is still running. Both UpdatePrepareForm and UpdateInstallForm probably keep an UpdateService in a private field named updateService. The service keeps raising OnUpdateProgressChanged after the form is gone, and the form's handler then touches disposed controls. The fix in the forms themselves is separate work and still needs a look. Here I am adding the test helper CloseWhileRunning.

The helper builds the form and reads updateService through reflection, since the field is private. It subscribes after the form does, so it hears a message only once the form's own handler has run on it. On the first pump it closes the form unless the form is already disposed. It then keeps pumping until the service reports the given last message, and at the end it asserts that the form is disposed. The expected final text is passed in per window: "Máte nainstalovanou nejnovější verzi." for prepare and "Aktualizace proběhla úspěšně." for install. The install test also checks that the new version really did get installed.